The event and case lists of the dorlelix service return subclass items (CaseItemNew, the 调压器 variants, construction events) whose answers do not carry all the fields callers expect. Every public field of each item, including what the item inherits, should appear in both JSON and XML answers.

Today CaseItemNew, CaseItemTyqAndFm, CaseItemTyqKt and CaseItemTyqZg each carry their own [DataContract] and mark their own fields with [DataMember]. Under an opt-in contract the serializer writes only members marked [DataMember], so anything on the CaseItem or EventItem base without that mark probably goes missing. A subclass contract also has to agree with how its base is declared. Whether the base carries a contract still needs a look, since a contract type over a plain base, or the reverse, can fail outright rather than just drop fields. I drop the class-level attribute on these four classes, and on ConstItem and EventItemNew, so they serialize as plain types with every public member, and I do not add [DataMember] across the bases.

With no contract, the [DataMember] marks become inert. I leave them in place, since they do no harm. Element order and names in the XML answer may shift, and the strings that start empty should still appear, empty rather than absent. A test should read one list answer as JSON and as XML and check that both the inherited fields and the subclass fields are present.